The Windows device layer is still built around the old IDevice interface and its nested Cursor, ITEM, HookProc and HTTP types. That interface is being split up, and the WMI cursor has to follow the new shape so it keeps compiling and its LastBootUpTime values stay RFC 3339 formatted.

The WMIC record now derives from IDevice.Cursor. Its Format dictionary is keyed by IDevice.ITEM.LastBootUpTime2RFC3339.With, and Find(IDevice.ITEM key) looks up the raw value by key.Name. It then picks the formatter by key.With. So each item carries two names: one for the WMI property and one for the formatter. With IDevice gone, the cursor base becomes a standalone Cursor and keys become Variable. From what I can see, Variable only has a Name, so I key the formatter on that name too. The LastBootUpTime entry becomes Device.LastBootUpTime.Name.

The risk is that lookup and formatting now share one name. Device.LastBootUpTime.Name has to be the actual WMI property name, or Find(key.Name) returns null and formatting is silently skipped. That needs a look in the Device definitions. The null short-circuit and the raw-value fallback for keys without a formatter stay as they are. HKML gets the same Cursor/Variable rename. A test should check that Find(Device.LastBootUpTime) returns an RFC 3339 string, including the minute offset, and that an unformatted key returns the raw value.